Several test helpers each carry their own copy of the whole sequence that registers a new user, enters the game, creates a character and waits for the Lobby. The only difference between them is the server-side state arranged just before entering the game. That duplication should go, so that one shared path serves all of these tests and keeps them in step.

Today Client.NewUserInLobby registers an account and takes it through to the Lobby, but it has no hook. So helpers like InLobbyAt, the two InLobby variants and NewUser each repeat the same register/enter/create-role/wait sequence, only to run a callback on c.Server.World.Accounts[account] between the register reply and the enterGameBtn click. They have also drifted. InLobbyAt locks c.Server.World around its setup, while the others call their arrange delegate without a lock. I want one optional parameter on NewUserInLobby, an Action taking the Player and the World, invoked at exactly that point. I want it to always run under lock on the World, so every caller gets the safer behaviour.

I'm passing both Player and World because one caller needs the World. The single-argument callers wrap their delegate in a small lambda, and NewUser keeps passing null when it has no setup. A null setup must leave the existing flow unchanged. InLobbyAt still closes the Announcement itself afterwards. Tests should confirm that arranged state is visible once the Lobby loads.